After each native call, the generated wrappers check the exception guard through `IsLoaded` and `CreateError()`. Those names read like a library-load check and a factory, not a check for a pending native error that is then consumed. The guard's API should say what it does, and every wrapper, including `ImagingPropertyTypeVector`, should use those clearer names the same way.

Right now each wrapper method, such as `size()`, the `ImagingPropertyTypeVector` constructor and `getitem`, calls into `NativeMethods` and then checks `NativeMethods.ExceptionGuard.IsLoaded`. If that is set, it throws whatever `CreateError()` returns. The behaviour is correct: the check comes after the native call and before the result is returned or cast to `ImagingPropertyTypeProxy`. The problem is the names. `IsLoaded` suggests the native library loaded, and `CreateError` hides that the stored error is taken out of the guard. I'm renaming them to `Pending` and `TakePendingException()` and leaving the surrounding logic as it is.

The rename has to reach every call site. That includes the other property wrappers that refer to the guard through `global::CaptureParameters.NativeMethods` or `CaptureParameters.NativeMethods`, and the guard's own definition and its native callback, which still need a look. `getitem` still casts the int without a range check, and I'm not touching that. A test should check two things. After a native failure, `size()` throws the stored exception. A second call then succeeds, which confirms that taking the exception clears the pending state.